Across the gameplay scripts, every place that spawns a prefab copy (shell casings and blood effects in Soldier, info popups, mud, explosions, target markers, spawned zombies and soldiers, demo soldiers in the wiki and level-up panels, skull fragments) casts the result of Instantiate back to Transform, using either `as Transform` or a C-style `(Transform)` cast. Since the prefab fields are already typed as Transform, these casts are leftover noise from older Unity APIs. Please clean them up consistently so the spawning code is shorter and easier to read, with no change in behaviour.

In Soldier, firing spawns a bullet shell. A hit on a zombie spawns a blood-shoot and a blood-splash effect, once on the piercing path and once on the closest-enemy path. A soldier taking damage spawns another blood splash. Every one of these calls Instantiate on a Transform-typed field (bulletShell, prefBloodShoot, prefBloodSplash) and then applies `as Transform`. The generic overload, Instantiate<T>(T original), already returns T. So the `as` here is an identity conversion that can never yield null. The C-style `(Transform)` casts in GoldCoin, Grenade, InputManager, GunmanPanelWiki, ManagerLevelup and Zombie are the same kind of identity cast.

I am simply dropping the casts and letting type inference select the generic overload. The positioned form Instantiate(original, pos, rotation) used in ManagerGameplay also has a generic version, so those calls can lose their casts too. The only edge case I need to check is whether any source field is declared as GameObject or Object rather than Transform. If one is, removing the cast would fail to compile. All the fields involved are probably public Transform prefab references, given that the existing assignments go straight into Transform locals and the `as` form would otherwise risk null. The compiler will confirm this for each call.

While in ManagerGameplay I will also remove the redundant `(float)` on the denominator of the indicator position calculation. The numerator is already a float, so it stays a float division. Any remaining Instantiate calls in other scripts should receive the same treatment for consistency, so I need to search the project for `as Transform` and `(Transform)Instantiate`.

There is no behaviour to test beyond this: the project must compile, and spawned objects must still appear at the same positions. A play-through that shoots zombies, throws a grenade, collects a coin and deploys a soldier should show shells, blood, mud, explosions, popups and spawned units exactly as before. If one of these came out null, the subsequent position assignment would throw. So a clean run without a NullReferenceException is the useful signal.